The goods-match window ("货品匹配") still declares its appearance with the old `Windows.*` style flags. Other windows in the project are moving to Win32-style window style and extended-style values. This window should do the same, so it keeps its title bar, resizable frame, minimize/maximize/close controls, tool-window look and topmost behaviour.

Right now `ApiGoodsMatchWindow` sets its `Window` attribute `Style` by OR-ing a set of `Windows` flags: SYSTEM_WINDOW, TOPMOST, TITLEBAR, RESIZEABLE, TOOL_WINDOW, MINIMIZE_BOX, MAXIMIZE_BOX, CLOSE_BUTTON and MAIN_WINDOW. That mixes frame styles with extended behaviour in one value. The sibling windows are being rewritten to Win32 names (`Style.WS_*` and a separate `ExStyle.WS_EX_*`), so this one has to follow, probably because the old flag set is going away.

I map each old flag onto its native equivalent. TITLEBAR becomes WS_CAPTION, CLOSE_BUTTON becomes WS_SYSMENU, RESIZEABLE becomes WS_THICKFRAME, and the two boxes keep their meaning. TOPMOST and TOOL_WINDOW move into ExStyle as WS_EX_TOPMOST and WS_EX_TOOLWINDOW. SYSTEM_WINDOW and MAIN_WINDOW have no direct Win32 counterpart, so I drop them, as PackageRuleWindow drops MAIN. I should still check that nothing depends on main-window handling. A quick manual check should confirm the window opens topmost, resizable, with caption buttons and a tool-window frame.